Code that needs a visual's DPI scale currently has to call the existing out-parameter overload and deal with the empty result it gives for a visual not yet shown. Callers that load images from a URI build each BitmapImage by hand. Wanted: a DPI scale that falls back to 1 by 1 when the visual is not shown, and a helper that loads a URI image fully up front, without holding the file open or reusing a cached copy.

The file already has a DpiScaleForVisual overload with an out parameter. It can return an empty Size, probably when the visual is not yet shown in a window. Every caller that only wants a usable scale has to discard the out value and replace an empty result with 1 by 1 itself. I will add a one-argument extension that does exactly that. The edge case is the not-shown visual, and 1 by 1 is the neutral scale for it. This probably matters for elements laid out off-screen, which the new ForceRendering helper now makes possible.

For images, the point is that the file is not kept open and that a changed file on disk is read fresh. The helper therefore sets CacheOption to OnLoad and CreateOptions to IgnoreImageCache between BeginInit and EndInit. I still need to check which call sites should switch to it. Tests should pin down the 1 by 1 fallback for a detached visual, and that the source file can be overwritten after loading and is read fresh on the next load.